The LOB-handling code uses a temp buffer type, DrdaBuffer, whose methods have opaque names such as bw, bm and bo, and descriptor enum members with unclear single-letter names. The goal is readable names that keep behaviour unchanged, so the DRDA and LOB code can be maintained.

This class keeps its LOB bytes in a private field of type DrdaBuffer. When it builds the locator parameter, it tags the ParamTypeInfo with DescriptorType.LobLocator and marks it IsLocator. The buffer type is being renamed across the project to MiviTra.Utility.PagedTempBuffer, and its members get descriptive names: bw becomes Clear, bm becomes WriteByte, bo becomes WriteRange, Read becomes ReadRange and GetFrom becomes ReadBytes. The DescriptorType members are also being renamed after their code values, so n and o become Type0E and Type0F. By that same scheme the locator member is probably Type18 now, and LobLocator no longer exists. Here I only need to change the field's type and the enum member. This file has to compile against the new names.

The other approach would be to keep the old names as aliases. I'd rather do one consistent rename, because aliases leave two vocabularies in play. The risk is mapping the locator to the wrong enum value. I still need to check that Type18 has the same underlying value LobLocator had. A test should check that the locator describe still sends the same descriptor byte with length 4, and that LOB reads through the buffer return the same bytes as before.